The test projects each carry their own interface fake built on DispatchProxy: one answers members from a table of delegates, a near copy of it exists only for the settings page tests, and another records property reads and writes in a dictionary. They differ in small ways, such as delegate-only answers, get_/set_ prefixes in member names, and nullable argument arrays. Each new test file is tempted to add yet another copy. I want one shared way to stub an interface that serves fixed values, delegates and recorded setter writes alike, so tests read the same everywhere and the copies can go.

Today ControlsTests defines Fake<T>, SettingsPagesTests defines SettingsFake<T>, and PresentationUtilityTests defines RecordingFake<T>. All three subclass DispatchProxy. The first two map a raw method name such as "get_ForecastService" to a Func<object?[]?, object?> and return the type's default for anything unanswered. RecordingFake writes set_ calls into a dictionary, strips get_ when reading, and hands that dictionary out through an out parameter. DetailPagesTests uses Fake<T> directly, and its FrameLog is its own DispatchProxy that repeats the default-value fallback inline. So the same fallback logic lives in at least four places, and callers have to know the compiler's accessor names.

I plan to replace all of these with a single generic Stub<T>. With takes (member, answer) pairs, keyed by property name, as RecordingFake already keys things. If an answer is a Func<object?[], object?> it is invoked with the arguments. Any other answer is returned as a plain value, so fixed values like "Springfield" or the location no longer need wrapping in a lambda. Of() gives a bare stub, and Get(stub).Values exposes the recorded dictionary, which replaces the out parameter. Because a delegate and a value are told apart at runtime, lambdas must be cast explicitly to Func<object?[], object?>. The Initializer helper's getForecast parameter changes to that delegate type, with a non-nullable argument array, and the forecast tests that pass it need checking to make sure they still compile.

FrameLog should derive from Stub<IFrameContainer> and defer to base.Invoke for everything except Navigate and get_Content, so it gains the same defaults. The push notification test used to catch set_PushReceiptTimeWarnings through a delegate. With a plain stub, that write probably lands in the recorded values, and its assertion has to read from there. The remaining references to Fake<T> across the test projects need a look before the old classes are deleted, along with the now-unused System.Reflection imports.

Tests for the stub itself should pin down several things: unanswered value-type members return default and reference-type members return null; a setter followed by a getter round-trips through Values; a delegate answer receives the actual arguments; and a subclass such as FrameLog that falls through to base gets the same defaults.